In the radio button theme wrapper, the methods GetThemeBool, IsBackgroundPartiallyTransparent and IsDefined all keep their result in a local named `flag`. That name says nothing about what the value is, so readers have to look back at the call to learn whether it is a theme property, a transparency check or a part-defined check. Give each of these locals a name that describes its meaning. Behaviour must stay exactly as it is. The spin control's matching methods should be brought into line the same way.

Each of the three methods follows one pattern. It opens a theme handle with XPThemes.OpenThemeData on PWindowHandle and BUTTON_CLASS. It makes one query for the RADIO_BUTTON part at (int)PState, stores the bool in `flag`, closes the handle with CloseThemeData and returns `flag`. The logic is fine. The only trouble is that the same vague name carries three different meanings, which makes the methods harder to scan and to compare with each other.

I'll rename the local in each method to match what it holds. In GetThemeBool it becomes `themeBool`, in IsBackgroundPartiallyTransparent it becomes `isPartiallyTransparent`, and in IsDefined it becomes `isDefined`. I considered removing the local and returning the call's result directly, but that would not work. The handle has to be closed after the query and before the method returns, so the value has to be kept somewhere first. That is why the local stays and only its name changes. Renaming a method-scoped local cannot clash with anything outside the method, and the call order and arguments stay exactly the same.

The spin-up wrapper has the same three methods using `flag` on SPIN_CLASS and SPIN_UP, so I'll rename them the same way to keep the classes consistent. Other theme wrapper classes probably use the same pattern too, and that needs a look. Because this is a pure rename, I don't need new tests. A clean build, plus the existing tests if there are any, confirms it.